Transcending a hero from the character window does not go through today. The server needs to handle both kinds of transcend step. A normal step uses up a second hero of the same group and grade as a material and charges gold. Past the fifth step, a limit transcend charges gold and soul fragments and takes no hero. The hero's transcend level, the removed material, the gold and the soul fragments must all stay consistent between the server's account and what the client shows. Without this, players cannot progress heroes past their current transcend level.

The client already drives transcend from the character card. The function button opens the transcend panel, where a material hero is picked and a confirm popup appears. The panel's gold and soul stone labels come from data the client reads. What is missing is the server side. It has to accept the request, check and deduct the costs, remove the consumed material, bump `trans_lv` on the account's hero, and send back state that moves the client's `transLv` and currency. The other tests here follow a pattern: set up an account through `host.Accounts`, click through the real UI with `GamePlayer`, then check both the client's `WorldData` and the server's account under `host.Accounts.Lock`. I want the same pattern for transcend.

There are two branches, keyed on the hero's current transcend level. Below the limit, the request names a material uid. The server has to confirm that hero exists, shares the target's group and grade, and is not the target itself. It then deletes it and charges the step's gold. At level 5 and beyond, the limit transcend must not require or consume a hero. It takes gold plus soul fragments. The costs should come from the same table the client uses for its labels, not from hardcoded values. That way the displayed prices and the deducted prices cannot drift apart.

Edge cases worth guarding include insufficient gold or fragments, a material of the wrong group or grade, and a missing material uid. All of these should be rejected without partial deduction. The response also has to carry the updated soul fragment count, because the client reads it from `m_CurrencyData`, and the hero's new level.

The test should pin the concrete numbers the panel shows. A first step from 0 costs 120,000 gold and consumes the material: gold goes from 2,000,000 to 1,880,000, and `user.Hero(material.uid)` is null. A limit step from 5 to 6 shows 1,000,000 gold and 200 soul stones, leaving 880,000 gold on the server and 100 fragments on both the server and the client. Checking both sides confirms the reply actually reaches the client.